Tidy up the voucher barcode handling and the PNP promotion price calculation. Today a joined barcode value is assigned to the order detail and then overwritten straight away, with a comment admitting it, and one statement ends in a stray double semicolon. Removing this clutter keeps the code honest and easier to read, and behaviour should not change.

When voucher codes are generated per quantity, the code joins barcodeVoucherList with "|" into barcodes and assigns it to orderDetail.Barcode. The comment just above says this value is overwritten by both branches that follow: a single code is stored bare and several are stored joined, and the same string is written back to the DTO. So the early assignment is dead. I keep the barcodes variable, which the later branches probably use, and drop only the redundant assignment and its comment. Deleting the branches and keeping the early assignment instead would drop the write-back to the DTO, so I don't do that.

In the PNP promotion block, the promoPrice line ends with ";;", an empty statement that does nothing, so I remove the extra semicolon. Neither edit should alter results. A test can pin down that one voucher leaves a bare code in Barcode, several leave "A|B|C"-style joins, and that PNP promoPrice still equals UnitPrice minus DiscountedPrice.